When a returning user starts the app, the data-refreshed signal can fire before the user's data, such as payment info, has actually loaded. When a signed-out user starts the app, the refresh may never be reported as finished at all. Anything that waits on this signal then sees stale data or hangs. The refresh should finish, and be announced, only once the data is ready, signed in or not.

Today the login path calls RefreshUserInfos(token) without awaiting it. The surrounding flow therefore moves on, and the refresh may be announced while the user's properties are still being fetched. The exception handler in that method swallows the error and returns null without setting DataRefreshed or raising DataRefreshedEvent. A start that fails, probably including a signed-out start, leaves waiters hanging. Startup also awaits SetLanguage and InitManagers together under one catch, and LoadNext is only dispatched inside that try. A failure in either one means the app never moves past loading.

My fix is to await RefreshUserInfos and to set DataRefreshed and raise the event in the catch as well. I want to keep the single existing event rather than add a separate failure signal. I split the startup into two independently guarded awaits and always call LoadNext afterwards. The test subscribes to DataRefreshedEvent and captures PaymentInfoKey at the moment the event fires, and it asserts that the value is non-null. It then starts a signed-out returning user and asserts that DataRefreshed becomes true while LoggedIn is false.